Some member names of the RegistryEntryDataType enum do not follow .NET naming conventions or match the framework's RegistryValueKind: DWORD and QWORD are all caps, and ExpandString reads oddly. The members should be named DWord, QWord and ExpandableString, so the public API is consistent and analyzer warnings go away. The mapping between our enum and the framework types must keep working the same.

RegistryEntryDataType has members DWORD, QWORD and ExpandString. Two switch statements in this file depend on them. One maps each member to a CLR type: string for None, String and ExpandString, string[] for MultiString, int for DWORD, long for QWORD, byte[] for Binary. The other maps each member to a RegistryValueKind, and ExpandString maps to RegistryValueKind.ExpandString. I am renaming the members to DWord, QWord and ExpandableString, which follows Pascal casing for acronyms and reads more clearly. The switches stay as they are: only the case labels change, and every target type and value kind stays the same.

The enum declaration is in another file and changes with this one. Every other reference in the project also needs updating, probably including serializers, UI bindings and tests. Any place that turns the enum into a string or parses it from one by name, such as saved settings or XML, still needs checking, because the old text "DWORD" would no longer parse. The numeric values must stay the same so stored integer data keeps working. A test should check, for every member, that the CLR type and the RegistryValueKind it maps to are the same as before the rename.